The file-listing methods on the disk IO service, for both a DiskLocation folder and a string path, return a loose IEnumerable, so callers can't index the result or take its length without copying it first. They should return fixed arrays, and an empty one when the folder does not exist.

Today both GetFileNames overloads return IEnumerable. When the folder is missing they hand back Enumerable.Empty, and otherwise they materialize the Directory.GetFiles projection with ToList. So the data is already fully built, but the declared type hides that. Callers who want a count, an index or an array, probably the storage code and its tests, have to call ToArray themselves or enumerate twice. I'll change both the interface and the implementation to return DiskLocation[] and string[]. Returning List would also work, but an array matches what Directory.GetFiles gives and is what callers seem to want.

For a missing folder I'll return a new empty array rather than null, so callers still need no null check. The projection stays the same and only ToList becomes ToArray. Each file is still wrapped as a DiskFile, keeping the folder's Area and Folder, and the string overload still keeps only the file names. Implementers of the interface, including any fakes in tests, need their signatures updated, and that still needs a look. A test should pin down that a missing folder gives an empty array and that an existing folder lists just the file names.